A water wheel built on a river does not always anchor properly. Its connection box, cable and one rope should sit on top of one bank, and the other rope should reach the top of the opposite bank above the wheel, but one of the bank searches can land in the wrong place. After a save and reload, the box can also vanish: opening Move on the wheel and then cancelling leaves it hidden, and the reloaded line points can be overwritten. The wheel should keep its box where it was across reloads and moves.

In `SmoothPlace` the first search copies `defaultPos`, raises it by 500 so the cast clears anything above the wheel, and ends by setting `rope2`'s second point on the hit. The second search resets `ray` to `defaultPos` but never raises it again. Its `Physics.SphereCast` downward for a "Terrain" hit therefore starts at the wheel itself, at water level, instead of above the banks. Loading is a second problem. `LoadSavedData` sets `loadedFromSave`, and `OnEnable` then returns early so the saved pose and line points are not replaced. But it returns without ever showing the box again. And the search `OnEnable` started when the wheel was created can still be running when the data loads, so it can write over the loaded points.

The first fix is to raise `ray` by 500 before the second loop as well, and update the comment to say both searches start up there. In `LoadSavedData` I'll call `StopAllCoroutines()` right after the base load, so no leftover search runs against the saved data. For the early return in `OnEnable`, I'd rather not just clear `loadedFromSave`, because that would reset the pose and search again from scratch. Instead, if `connectionBoxWorldDefPos.x` is infinite, which I take to mean the box was never placed, I start `SmoothPlace` again. Otherwise I simply reactivate `connectionBox`. That covers a wheel saved before its search finished, as well as the usual case. It still needs a look whether anything besides `OnEnable` hides the box during Move.

The test builds the wheel on map 2's river at (500, 420), at the water height taken from `RiverController.aguaRio`. It checks that the box is at (520, 1, 420) and that `leftRopeOutput`'s second line point is at (480, 1, 420). Then it saves, boots again, flies to the map, taps the wheel, opens Move and cancels. It asserts that the box is active and still at the same spot, and that no engine errors were logged.